The tool master screen does not react to its header controls, and its grid cannot be found. The layout files still give the header and body the generic tab addresses TAB_1 and TAB_16. The screen's handlers and its grid lookup expect other addresses, so these parts of the screen are never wired up. The header and grid need to be reached properly.

Right now the tool master design gives its header fields FTabs.TAB_1 and its body grid FTabs.TAB_16. The screen's handlers pick out header controls by checking whether the address starts with "H" (header tab H1). A header address of "TAB_1" never passes that check. The screen also looks up its grid by a specific address, which is probably the screen's own name, so "TAB_16" never matches. I could change the handlers to accept TAB_ addresses instead. But the other designs follow the H-prefix convention too, so it is better to bring this layout into line with them.

So the header gets FTabs.H1, and the body gets FTabs.FIMstToolMaster as the address the screen searches for. The sibling master layouts need the same header fix. The master type layout's body should become FTabs.MstType. I still need to check that the FTabs members H1, FIMstToolMaster and MstType exist. A test should confirm two things: header buttons reach ButtonProcess-style handlers under the H check, and the grid resolves by its new address.